The test files label their headers and test comments with job numbers. In the race tests these run J22 to J33, and the AI driver and AI helper tests use J41 and J42. One AI helper comment also carries "gap 5". These tags point at a tracking scheme that means nothing to someone reading the tests. The comments should describe the behaviour they check and nothing else. This makes them readable without outside context, and they won't go stale when the numbering changes. Each description itself should stay the same, since it is the specification of what the test pins down.

Right now every test comment in the race file opens with a label such as "J22:", "J27:" or "J33:". The beat-dad test carries a combined "J22, J27:", and the header comment lists "Race jobs J22-J33". The AI driver and helper files do the same thing with J41 and J42, and one helper comment has "J42 (gap 5):". Past the colon, each comment is a careful plain description of the behaviour. Examples are the grade-0 start on the white spot, the 0.3 s wait before a loss at Birmingham, and the timer keeping real time with fractional-millisecond frames. The labels add nothing to those descriptions.

The trouble is that the labels refer to a job list that nobody reading the tests can see. Someone opening the race tests gets no help from "J28". A prefix like that also goes wrong without anyone noticing if the list is renumbered or dropped. So I want the comments to carry only what the code can back up, which is the behaviour.

One option is to keep the numbers and explain them somewhere, perhaps in a header legend. That still ties the tests to something outside the code and keeps the staleness problem, so I am dropping the labels entirely. I am not rewording the descriptions. They are precise about numbers and order, for example "10.5 s in", "indexes 30-32" and "the eleventh race ends the series", and rewriting them risks the comment drifting from what the assertions check. I only take out the prefix and fix the sentence start. I also want the header lines to keep their shape: "Race jobs: careers, lap counting, ...", "AI drivers: every AiCarController* ..." and "AI helpers: the waypoint tracker, ...".

Capitalisation needs care. Once the prefix is gone, the next word starts the sentence. Ordinary words like "at", "a" and "in" become "At", "A" and "In". Some comments begin with an identifier, though: "timer times each lap ...", "timer's total clock ...", "changelanes moves the lane waypoint ...". "timer" and "changelanes" are class names, and capitalising them would name something else. So those stay lowercase. Names that already start with a capital, like "Sector1", "DisableCaution", "RespawnaidragforceRC", "AudioController", "AIfollow", "MaxSpeedLimit", "Stabilizer", "Fone2" and "Birmingham", don't change. For the double-tagged beat-dad comment I remove both numbers. "(gap 5)" goes too, since it belongs to the same scheme.

Other test files probably carry the same kind of tags. I should search the test project for the "J" plus digits pattern and any "gap" mentions so the cleanup is consistent and no file is left half-converted. I should also watch for prose that mentions a job number mid-sentence instead of as a prefix. Product code is outside this, but a quick search there for stray references is worth it.

This touches only comments, so no test behaviour changes. Test names, [Fact] attributes and assertions stay as they are. There is nothing new for a test to pin down. The check is that the suites still build and pass as before, and that a search for the old labels in the test files finds nothing.